A printing node holds its spooled job files locally, but the server is the one that releases jobs at devices and counts them. There is nothing today showing that this split actually works. When a user releases a job that came in through a node, the print has to reach the device via that node, and accounting has to use the node's analysis of the file, because the server never has that file. Without coverage, either path can break silently, jobs may fail to print or be counted as empty, and nobody notices until billing goes wrong.

The printing-node tests run against a real node web server through `_fixture`. They already check the node's side of a job's life: files in its spooler are served by name and removed afterwards, and a missing file answers 404 with a `WebException`. What no test covers is the server acting on a job whose `Source` is a printing node. In that case the job's `DataFile` is only a name in the node's spooler, not a path the server can open.

That gap matters for two server paths. Releasing a job goes through `PrintWrapper.PrintJob`. Counting a copy goes through `EmptyChecker.Account`. Both probably branch on the job's source. For a node job, the file has to be fetched from the node or printed via it, and the page counts have to come from the node's accounting endpoint, which analyses the file the way the server analyses its own. I want tests for both that use the real node web server rather than mocks, since the point is the wire between the two.

For the release test I need a device the server can actually deliver to. I'll reuse `PrintReleaseTests.IppRelay` and register a device at 127.0.0.1 with `DeliveryType.Ipp` and a print license. After `PrintJob`, I read the copy back through a fresh `ZenmeBexDbContext` so I see what was persisted, not a cached entity. The assertion is that the copy's `Name` parses to a positive queue job id. That shows the queue really accepted the job, not merely that no exception occurred.

For the accounting test, the device has `UseAccounting` set and the copy's job is created in memory with `Id = 7`, since the node's handler parses the id from the query. I expect exactly one accounting equal to `new Accounting(PaperFormat.A4, 1, 0, 1, 2)`. The job file is a one-page PostScript document carrying an A4 `%%DocumentMedia` comment, built with the existing `PostScript` helper from `AnalyzerJobs`, which I bring in with a static import. It is written straight into `PrintingNodeFixture.Spooler` under a random name, so only the bare name goes into `DataFile`, just as a real node job would have.

Setup is shared in a few helpers. `Server` points `RuleHolder.Instance` at a temp rules folder and sets a fresh `Config` in `StaticHolder.Configuration`. It also sets `ClusterNodeHelper.CurrentNode` to a node with `Id = -1`, so the job's source can never be mistaken for the server itself. Then it saves the device. `Node` registers a `ClusterNode` of type `PrintingNode` whose `Ip` is the fixture's URL, with a random hostname so repeated runs don't collide and a current `LastAction`. `NodeJob` writes the file and returns its name.

The extra namespaces (Contracts, Dao, Rules, Web.Helpers, Tests.Web) bring in `WebException`-adjacent names. I'll alias `WebException` to `System.Net.WebException` so the existing 404 test still resolves it unambiguously. It still needs a look whether these tests leave global state such as `StaticHolder.Configuration` or `CurrentNode` in a shape that other test classes rely on.